When the test helper that writes a product key record hits a failed save, a modal error dialog opens. Nothing closes it, so an unattended test run stalls. The run should go on, and the test should fail on its existing check that the key file exists.

Right now the helper fills in the record and calls the private static saveCDKey on CProductAuthorizationManager through reflection, passing the record, m_strApp and 0. It then asserts that the ".key" file for c_nProductNr is in the app directory. When everything works, no dialog appears. When the save fails, the manager shows a dialog with the strCantSaveCDKey message. That dialog is modal and waits for a user, so the whole suite hangs instead of reporting a failure.

I don't want to change the production save path just so tests skip the dialog. Instead I'll run the reflective call inside the dialog-scripting helper we already use for UI-bound code (CDialogScript.run), with no dialog expected. If the save-failure dialog shows up anyway, the script cancels it. Control then returns and the File.Exists assertion fails with a clear signal. Exceptions from Invoke should probably still come through the lambda, but that needs a check. I'll add a comment saying a dialog is not expected here. A test should confirm that a normal save produces the key file without any dialog.